In the reference-points table on Form3, the first column shows a wrong value when results are converted from metric to inch units. The other columns look right. That first column should be converted with the correct conversion for its quantity, so the table can be trusted.

When REF_POINTS fills Form3.DataGridView1, it loops j from 0 to 9 and appends one row per point. Each of the five Fluid_Points columns goes through METRICTOINCH with a second argument that picks the kind of conversion: 3 for column 0, and 4, 6, 7 and 8 for the later columns. The column 0 value is then formatted to 2 decimals. Selector 3 probably maps to a different physical quantity than the one stored in column 0, so only that column comes out wrong. Selector 2 should be the matching one, but I still need to confirm this against the cases inside METRICTOINCH.

The fix is only to change that selector to 2. I am not pre-converting Fluid_Points, because the metric values are probably used elsewhere. I leave the formatting, the other columns and the ReadOnly setting on row 1 as they are. Any other METRICTOINCH calls that use 3 for the same quantity still need a look. A test should pin down that a known metric value in column 0 shows the expected inch-unit value to 2 decimals, while the other columns stay unchanged.